When the API can't be reached or the network drops, adding a service from the center screens crashes the app or leaves the button's action dying silently. The same goes for the other forms that post to the server. Every post should fail gracefully, showing the user an error alert and leaving the form in place.

This handler builds a service object, awaits centerIDLoaded, copies publicValues.CenterID into it, and then calls PostAsync on the Services endpoint. The status checks run after that, and only 200 counts as success. Nothing catches an exception. If the network fails, PostAsync throws. A fault in the center-ID load surfaces at the await. Either way the exception escapes an async void handler and probably takes the app down. A status-code check can't help, because no response ever exists. So I wrap both the await on centerIDLoaded and the post in a try. On any exception I show the same generic alert and return early. That means declaring result before the try, so the status checks after it still compile.

The same unguarded post pattern appears in registration, login, password reset, adding centers, clients and requests, and in the pull-to-refresh downloads, so each needs the same guard. A test should make the post throw and check that an alert appears with no crash. It should also check that a 200 response still takes the success path.